The player state singleton and its three bonus timestamps (`bonus1`, `bonus2`, `bonus3`) have names that don't say which bonus each belongs to. That makes the safe, wheel and daily/chest bonus code easy to mix up. The project is moving to a renamed player class with descriptive per-bonus date fields. Every caller, including the safe bonus menu, should use the new names with no change in behaviour.

`MenuBonusSafe` reads `Player.Instance.bonus2` into `mDate` in `Start` and again after the commit wait, before restarting the countdown. It also credits `Player.Instance.Balance` with a win scaled by `Player.Instance.Level`. `Auth` loads the Parse key "bonus2" into that same field, so `bonus2` is the safe bonus's next-due time. Likewise "bonus1" is the wheel of fortune and "bonus3" the daily chest. I am pointing this file at `Gracz.Instance` and at `dateSafeBonus` in both places where `mDate` is set, and leaving the reward logic alone. The win is still drawn from `GetInt(500,1000)`, multiplied by Level × 0.1 and floored at 100.

The server keys stay "bonus1/2/3", because only the client-side names change and renaming the stored keys would break existing data. The rename has to land everywhere `Player.Instance` is used or the build fails. That includes the wheel, daily, `DailyBonus`, `TopPanelVR` and `Auth` code, and probably other files that still need a look. Comments in the daily and wheel bonus menus still mention `bonus3` and `bonus1` and may deserve updating. A test should check two things after login: the safe countdown starts from the "bonus2" value, and a safe win adds the same amount to the balance as before.